In the tutorial replay list, tapping a cell can start a different tutorial from the one its label names. For example, the "깜빡이블록" (blink block) cell does not reliably launch the blink-block tutorial. Players replaying a tutorial should get the one they picked, so each cell should launch the tutorial its label names.

The replay list builds its cells in `_generateList`. It sizes the result to `buttonName` (15) and fills only the first `_tutorials.Length` (13) entries. `_tutorials` goes straight from `INGAME_BASIC` to `QUESTWORLD`, with no battle-world step. The button names probably include a battle-world label at that position. If so, every label from there on is paired with the step before it, and the blink-block cell starts the wrong tutorial. The cleanest fix is to insert `TutorialStep.BATTLE` after `INGAME_BASIC`, with the same kind of trailing comment. I prefer that to renaming or dropping button labels, because it makes the step array follow the label order. Afterwards 14 entries are filled and only the last one stays null, so the doc comment on `_generateList` needs updating too. I still need to check that a null last entry is harmless.

The test should pin the label-to-step mapping through the UI rather than by array index. First, mark tutorial types 1 to 51 as done so the full list is available. Then open the story world, show `UITutorialAgain`, and run a few frames. Find the `UILabel` whose text is "깜빡이블록" and tap its parent cell. The tutorial waits for the list to close, so the test taps `btnClose` next. Finally, assert that `UITutorialIngame` was opened with `param["step"]` equal to `INGAME_BLINKBLOCK`, and that the engine logged no errors.